In the army strategic overlay's GUI code, the local variable holding the world position for the soldier-count and army-number labels is named `aPos`. The name says nothing about what the variable holds. It should get a name that shows it is the label's world position, so the method reads clearly. On-screen behaviour must stay exactly the same.

The label-drawing method starts from `transform.position` and offsets its z by `soldiersLabelZRelativePosition`. It projects that point with `Camera.main.WorldToScreenPoint`, flips y against `Screen.height`, and draws the live soldier count. When `ShowArmyNumber` is set, it reuses the same variable. It resets the variable to `transform.position`, offsets it by `armyLabelZRelativePosition`, and draws the "A"/"C" army label one font size higher. The variable is called `aPos`, which is cryptic and could just as well mean "army position". In fact it is always the anchor point for a label. I am renaming it to `labelPos` for that reason.

I am keeping one variable reused across both labels instead of splitting it into two, because each use already resets it from `transform.position`. That keeps the change to a pure rename. `screenPos` is already clear and stays as it is. The variable is local, so nothing outside this method depends on the name. The only check needed is that every use of `aPos` is replaced, which the compiler will enforce. No behavioural test is needed, but a quick visual check should show both labels still in their usual places.